Several shared conversion, JSON and settings helpers give wrong results in edge cases, and these cases have no test coverage. Converting a UTC DateTime to DateTimeOffset, or an int to a nullable enum, should work. Number encoding in JSON should not depend on the thread culture or lose large integers. The targeted serializer should handle plain string arrays, byte-backed enums, and dictionaries holding lists of targeted objects. Settings dates should survive cultures with unusual time formats, and XML round-trips should keep expression entries and handle empty elements. Each of these should be pinned by tests.

The foundation tests already cover the happy paths: basic `ConvertUtils.To` use, JSON serialization with the enum and null options, targeted serialization of a card, and XML round-trips of `SettingsDictionary` and `StringsDictionary`. Each area still has a corner that probably misbehaves or at least is not protected. I want one focused assertion per corner, placed next to the tests that already exercise that helper.

Conversions come first. A UTC `DateTime` should become a `DateTimeOffset` at offset zero. An int of 1 should become `Color.DarkBlue` even when the target is `Color?`. The nullable case is the one I distrust most, because code that checks `IsEnum` on the target type misses `Nullable<>` unless it unwraps it first. For JSON, `JsonUtil.Encode("1.5", false, true)` must give "1.5" under de-DE, where the decimal separator is a comma. The number path probably parses or formats with the current culture. "12345678901234567890" must come back unchanged: it overflows a long, so a parse to long or double would either fail or round it. I need a way to switch cultures in tests, so I will write an `InCulture` helper. It saves the current thread culture, sets the named one, runs a delegate, and restores the original culture in a finally block. I make it internal static because the SQL encoding tests in another test class need the same switch to check that `SqlUtil.EncodeSql(1.5)` stays invariant.

The targeted serializer gets three checks. `SerializeArray` over plain strings with target "row" should produce a JSON array of strings. Strings have no targeted properties, so a serializer that only walks annotated members could easily emit empty objects. A `Sized` type with a byte-backed `Level` enum should serialize as `{"Level":1}`. Number emission that assumes the underlying type is int could throw or fall back to a string here. A `Dictionary<string, object>` that holds a `List<Row>` should recurse into the list and apply the target filter. `Row` is marked with `JsonTarget("row")` and only `Title` carries `JsonTargetedProperty`, so `Other` must be dropped.

For settings, I use st-ZA. I expect its date or time patterns to differ enough that a culture-dependent string round-trip would lose the hour. I write 14:30 UTC through `SetDateTime` into a fresh nested dictionary and read it back with `GetDateTime`, and the hour must still be 14. I do both steps inside the culture switch, since the failure would come from a mismatch between how the value is written and how it is read.

For XML, an expression entry (`IsExpression` plus an `Expression` containing "<") must survive `RoundTrip` and resolve through `GetValue<string>`. `FromXml(ToXmlStr("root"))` must keep a key that starts with a digit, which is not a valid element name and so has to be encoded somehow. Reading empty `<s/>` and `<t/>` elements with `ReadXml` must leave the reader on the following `<a>` element. The usual mistake with empty elements is to read past them or to stop short. Last, an empty `ObjectList<string>` named "L" should write the self-closing element "<L />" through `SerializeIn`.

What these tests must fix are exact outputs: exact JSON strings, the exact reader position after reading empty elements, and exact XML text. Loose "contains" checks could let a regression slip past. If any assertion fails, the fix belongs in the helper itself, not in the test. The culture helper must always restore the original culture, so that other tests on the same thread are not affected.